On the main window, clicking the "Teraziler" or "Ürünler" panel buttons does nothing. Closing or reopening a window from the registered windows list also has no effect. Users cannot reach the scales and products screens or manage open child windows. These controls should respond as their labels suggest.

In the main window's Connect switch, case 11 assigns btnTeraziler, case 12 assigns btnUrunler, and case 14 assigns windowsList. None of them attaches an event handler, so the buttons and the list do nothing when used. I will attach MouseDown handlers (btnTeraziler_MouseDown, btnUrunler_MouseDown) and hook the list's CloseIt and ShowIt events to windowsList_CloseIt and windowsList_ShowIt. These handlers probably need to be written or checked in the code-behind. The teraziler handler should open the new Scales child window, whose constructor takes the ObservableCollection of child windows. The using for LorneLor.Classes.Status no longer seems needed, so I am dropping it.

I am wiring these in Connect, in the same style as the other cases. I am not restructuring the window. A test should confirm that clicking each button opens its child window, that CloseIt removes the window from the list, and that ShowIt brings an existing window forward without creating a duplicate.